The polling-rate page looks up its rate table only for Tg and Jm mice. A Qf mouse falls through and gets no table, so its report-rate settings cannot be shown or applied. Qf devices should use their full-speed rate table the way Jm devices do.

GetRateTable first checks for a TgMouse and chooses DictFullSpeed or DictHighSpeed based on the current profile's DpiParam.Speed. Otherwise it casts _currentDevice to JmMouse and returns that device's DictFullSpeed, or null. A Qf mouse is neither type, so it gets null. Whatever reads the table probably fails or shows nothing in that case. Jm and Qf both run at full speed only, so they need the same lookup.

I could add one more concrete cast for Qf, but that means another branch for every new full-speed model. I would rather cast to a shared IMouse interface that exposes DictFullSpeed. The Tg branch stays first because Tg is the one family that switches on speed. That works only if Tg is checked before the interface, since TgMouse may also implement IMouse. IMouse has to declare DictFullSpeed, and JmMouse and the Qf class both have to implement it. I still need to confirm both. A test should check that Jm and Qf devices return their full-speed tables, that Tg still follows Speed, and that a device without the interface still gets null.